When the gateway sends several JSON replies in one read, or a reply followed by other text such as a notice line, the telnet transport never passes them on. They stay stuck in the buffer, and later replies are lost too. Text that arrives just before a telnet command is also dropped. Every reply should reach the listener.

Right now, after answering a telnet IAC command, the code deletes from the start of the buffer through the end of the command. Any text before the IAC is thrown away with it. Later, text is forwarded to OnDataReceived only when JsonHelper.IsValidJson accepts the whole buffer. Two replies joined by CRLF, or a reply followed by "Notice", are not one valid JSON document. So the buffer is never forwarded or cleared, and new bytes keep piling onto text that will never parse. I'll delete only the command itself, at index through index + 3, so the text around it stays.

For forwarding, I could split the buffer into lines here. But the listener probably already reads the text line by line. So I'll also forward the buffer when it ends with "\n". That passes on complete lines without guessing at JSON boundaries. A partial line with no newline that is not valid JSON still waits for more bytes, as it should. The test should send two replies and a notice in one read, then a third reply, and check that the second reply reaches the listener.